Callers outside the global dialogs view model, such as the chat-creation flow, need a way to ask for the SMS confirmation dialog and get back a sanitized number. Today the dialogs interface exposes only the E.164 number and error interactions. The pre-send number check should also go through the chat service's SMS-eligibility query, with its result fields named.

Right now `IGlobalDialogsVm` offers just the `ToE164NumberDialog` and `ErrorDialog` interactions, so code that holds only the interface cannot trigger the SMS confirmation flow. The new chat-creation path has to sanitize a number before it picks a provider, so I'm adding `ShowSmsConfirmationDialogAndSanitizeInputNumber(string number)` to the interface. `GlobalDialogsVm` probably already implements a method with that name, but I still need to check. The private `ShowSmsConfirmationDialogOnInvalidNumber` calls `_chatService.ValidateAndSanitizeNumber` and reads `IsValid` and `FormattedPhoneNumber` from the result. The chat service already declares `CanSendSmsToNumber`, which returns an unnamed `(bool, string)` tuple. I'm giving that tuple the element names `IsValid` and `FormattedPhoneNumber` and switching the call over to it. The lambda body stays the same, and the `SwitchMap` keeps dropping an unfinished confirmation dialog when a new validation result arrives.

The `_BRIVOLIAVceBindingsDotNet` using probably isn't needed here anymore. I'll remove it and make sure the file still compiles. Any mocks or fakes of `IGlobalDialogsVm` will need the new member. Tests should check two cases: an invalid number shows the confirmation dialog with the formatted number, and a valid number passes through formatted without any dialog.